The inspection tab's list for a chosen activity type (for example GAUGING) includes entries that do not belong to that type. The test has to subtract a fixed offset from the count to get a sensible number. The list should show only activities of the chosen type, so the count can be checked as is.

Right now the Inspection helper in the test returns `listed - 2` as the second field, and the expected string is "MW-1:GAUGING|1|MW-2|1". So the raw listed count is 3, and the test hides two entries with a magic offset. That offset probably stood for rows the tab adds beyond the chosen activity type. Such entries are noise for a user who picked GAUGING, and they make the count fragile. I want the tab's listing, which lives in the tab code and still needs a look, to be filtered by the chosen activity type. The test can then report `listed` directly. I'll keep the rest of the returned string the same: the result prefix, the LocationParameter_v1 GAUGING sys_loc_code join, and lite.Export.Count.

With the tab filtering correctly, I expect the raw count for this fixture to be 2, so the expectation becomes "MW-1:GAUGING|2|MW-2|1". This pins down two things: the count now comes without any offset, and the GAUGING location list and the export count stay as they were. I still need to check that other tests that compute `listed` the same way don't rely on the old extra entries.